The accuracy grid (zhunquelv_dgv) sizes its columns to their cell contents. The columns end up narrow or uneven inside a panel that is docked to fill its space, which leaves dead area or forces awkward scrolling. The grid's columns should spread across the full available width. That way the table reads cleanly and matches the other result grids.

Right now zhunquelv_dgv uses DataGridViewAutoSizeColumnsMode.AllCells. Each column takes the width of its widest header or cell, and the total often does not match the control's width. The grid is docked with DockStyle.Fill, so the control itself grows with the window, but the columns do not. Switching to Fill makes the columns share the client width proportionally. They resize with the form, and the table no longer looks cramped or ragged. I'm also changing yuce_dgv and result_dgv the same way so the grids behave consistently. Elsewhere in the same pass, a button is moved and guilv_clb's multi-column settings are dropped.

There is a trade-off. With Fill, a column holding long values can truncate text when the window is narrow, where AllCells would have widened it and scrolled. If that becomes a problem, FillWeight or MinimumWidth on specific columns can be tuned; whether the columns are generated at runtime still needs a look. To check the change, I'll confirm that resizing the form keeps the columns spanning the grid with no empty strip or horizontal scrollbar.